When Codex Desktop stops reading from the pipe and then sends a request, for example a client-discovery request, our reply cannot be written. The client then hangs, and any pending turn never completes. The client should drop the connection and fail in-flight work with an IOException within a bounded time, rather than deadlocking.

Today, when a send fails, the catch block in the send path calls InvalidateConnectionAsync(connection, exception) and rethrows. Invalidation probably waits for that connection's read loop to finish. Replies to requests from Desktop, such as client-discovery-request, are sent from inside ReadLoopAsync itself. So when a reply write fails, the reader ends up waiting on its own completion and never gets there. The connection is never torn down, and a caller awaiting StartTurnAsync waits forever.

I need to know whether the failing send runs on the read loop for that same connection. An AsyncLocal<ConnectionGeneration?> set at the start of ReadLoopAsync flows through everything the loop awaits and does not leak into callers on other flows. I compare it with the connection that failed and pass readerOrigin to InvalidateConnectionAsync. That method, which I also have to change, then skips waiting on the reader when readerOrigin is true. Comparing generations matters: a reader from an older generation must not skip the wait for a newer connection. Passing a flag through every reply call site would also work, but it would touch many more places.

The test should stand up a fake Desktop pipe that reads the first frame, shuts down receiving, and sends a discovery request. It should then assert that the turn faults with IOException inside a timeout.